When the application is paused or resumed from outside (for example by the OS or host app), the game's own pause and resume logic does not reliably take effect. Also, refreshing the register can fail when the cache has not been set up yet. Both paths should work without depending on call order.

OnExternalPauseChange writes pauseStatus into _isPaused before it branches to PauseGame or the resume path. PauseGame and its counterpart probably manage _isPaused themselves and may guard on it to skip redundant calls. If so, setting the flag first makes them think the state has already changed, and the real pause or resume work never runs. I'll branch on pauseStatus directly and let those methods own the flag. I still need to check that both of them really set _isPaused. A test should fire an external pause and then a resume, and assert that the pause side effects happen and that _isPaused ends up matching the input.

RefreshRegister and CleanCache both iterate the _cache field directly. There is probably a Cache accessor that creates the dictionary lazily. Reading the field skips that, so these methods can run into a null cache if they are called before anything has registered. I'll switch both loops to Cache. I'll also grep for other direct uses of _cache. A test should call RefreshRegister on a fresh state and expect no exception.